The steel-beam list on concrete sections goes by the cryptic name `SteelBMS`, which makes the pile, footing, settlement and import code harder to read and search. Callers should use a clearer, spelled-out name for that collection everywhere, with no change in behaviour.

In the helical drawing routine, the call to `DrawPositionedSteelBeamsRotated` reads the steel members through `RC.SteelBMS`. The other steel-beam code reaches the same list the same way: the footing plan, the matrix-array check, the `Vt` and structural-strength loops in the settlement module, and both FHWA import paths. Since the member is renamed to `SteelBeams`, every one of these call sites has to follow or the build breaks. That includes the helical one here. The arguments, the rotation `THETA` and `GeneralInfo` all stay as they are.

I rename the member outright rather than keep `SteelBMS` as an alias, so the old abbreviation doesn't linger. The declaration on the section class probably needs its own edit, and I should check any serialization that stores sections by member name. A test only needs to pin down that the drawing and capacity results come out the same as before.